Test teardown in the player tests destroys every root GameObject in the scene, including the one carrying the API component. That object is created only once, by API's static constructor, so later tests in the same session run without it. Teardown should leave it alive.

The teardown resets SceneManager state, clears the sceneLoaded field and WordManager's data through reflection, and calls DestroyImmediate on every root Transform's GameObject. The API object is made only once, inside API's static constructor. A static constructor never runs a second time, so once teardown destroys that object nothing creates it again. Every later test in the session then works against a missing or destroyed API object.

I could reset API's static state through reflection, as the code already does for other fields. But forcing a static constructor to rerun is not practical. The simpler fix is to skip root objects that have an API component when the filter picks what to destroy. Anything that test code attaches under that root survives too, which is a risk to check. A test should run two fixtures back to back and assert the API object still exists in the second one.